Settler bonds record why two settlers grew closer with reasons named Talk, Meal and Fire. Settlers are about to gain pastime leanings, one of which is also called Fire. With that vocabulary arriving, "Fire" as a bond reason and "Fire" as a pastime would read alike and be easy to confuse. The bond reasons should be renamed so each plainly describes the shared event that built the bond. Bonding behaviour and the bond debug readout must stay exactly as they are.

The BondReason values are used in a few places in SettlerBonds. A talk reason refreshes grudge contact through NoteGrudgeContact, and it does this before the dislike check. Only talk adds to bond.Clashes, and only when the traits clash and the two are not friends. The debug dump reads the per-day tally by casting each reason to int to index bond.Tally. Settlers are gaining origin and pastime enums, and PastimeLean has a Fire member, so BondReason.Fire sitting beside it would be confusing. I'm renaming Talk to Talked, Meal to Ate and Fire to Fireside, so a bond reason reads as something that happened rather than as a setting or an activity. Raid and Roof don't collide with anything, so they keep their names.

This only renames identifiers. The conditions in the grudge and clash paths stay the same, and so do the "talk", "meal", "fire" labels in the debug string, so anyone reading the dump sees the same text. The one real risk is the underlying integer values. Tally is indexed by (int)BondReason, and tallies may be saved. When I rename the members in the enum definition I must not reorder them. Keeping the order keeps every index stable. I'll also need to search the rest of the project for every BondReason.Talk, Meal and Fire call site, such as meal sharing and fireside code, because the build will fail until they're updated.

Tests should check that a Talked event still refreshes grudge contact with a disliked settler. They should check that clashes still grow only from Talked between clashing traits who are not friends. They should also confirm the debug line still shows each tally under its old label, in the same slot as before the rename.